After a Facebook sign-in, the tests that dismiss the FacebookDeviceSyncedDialog press its OK as soon as the dialog becomes the active one. At that moment it may still be opening and not yet at full size. That is not what a real player does, and it can make the tests flaky or let them pass for the wrong reason. The tests should tap OK only once the dialog has fully opened, which is when game time is paused. They should then confirm that the dialog has actually closed before moving on.

Right now the two meta-job tests wait until DialogManager's activeDialog is a dialog whose name starts with "FacebookDeviceSyncedDialog", and then dismiss it straight away. One uses StoreJobTests.Tap and the other uses Home.Press. Both fire while the dialog may still be mid-opening. The dialog appears to pause game time, Time.timeScale == 0, once its opening has grown it to full size. So a press that comes before then probably hits a button that is still animating, or bypasses the normal tap path altogether. The login test does the same thing with Home.Press, and it needs the same fix.

I will add Time.timeScale == 0 to the RunUntil condition that waits for the synced dialog, so the test only acts on a dialog that has finished opening. I will use StoreJobTests.Tap everywhere instead of Home.Press, so the tap goes through the game loop the way a finger would. Keeping Home.Press and adding a delay would still be a timing guess. In the first test, nothing currently checks that the dialog closed before the store flow starts. I will add a wait for activeDialog == null so the bundle purchase cannot run against a dialog that is still lingering. The second test already waits for a null activeDialog together with the meter roll-up, so it needs nothing more.

One edge case is that some other dialog could pause time first. The combined condition covers this because it checks the dialog's name and the pause together. The tests should pin down three things: the OK is tapped only after the pause, the dialog then closes, and the award still rolls into ChipMeter.